When the extension-characters drop-down closes, the handler converts the combo box text to a language value twice: once for the saved setting and once for the restart check. It should be converted a single time so that the saved setting and the restart decision always come from the same value.

In ExtensionalCharactersMenuItem_DropDownClosed the handler calls ConvertExtensionLangFromResourceToEnum on ExtensionalCharactorsComboBox.Text and stores the result in Properties.Settings.Default.ExtentionLang, then saves. After the debug early exit it calls the same conversion a second time and compares that result with CDLProcessor.ExtentionLang to decide whether to show MessageRestartApplication. The two calls read the same text and should agree, but the duplication is redundant. It also leaves room for the persisted value and the compared value to drift apart if one call is edited and the other is not.

I'll hold the converted value in one local of type Util.ExtensionLangController.Lang named chosen. I'll assign it to the setting and use it in the inequality check. The save order, the IsDebugFunctionEnabled branch and the dialog arguments stay as they are. A test should check that picking a language different from CDLProcessor.ExtentionLang both saves that language and shows the restart message, and that re-picking the active language saves it without showing the message.